The Password and Channel24 property setters on TCompexZipLine each carry their own full copy of the same routine. Each one builds a WebClient, posts a single form field to a page on the radio, logs the reply page, catches and logs any error, and writes entry and exit markers to TUtilZipLine24.Log. The two copies already differ in small ways, such as their log text and their comments. Every new single-field setting would add another copy. I want this one behaviour to live in one place, so the setters stay short and their logging stays consistent.

Right now the Password setter posts PASSWORD to "/form/password" on IPAddress. The Channel24 setter posts CHANNEL to "/form/wlanBasicApply" on the device argument. Apart from the address, page, field name and log labels, the two bodies match. Both open a WebClient and fill a NameValueCollection with one entry. Both log the UploadValues response decoded through utf, log "<X> Error:" with ex.Message if anything throws, dispose the client, and write a closing marker. The Channel24 comment says it posts "the way the ESSID setter posts the ESSID", so the ESSID setter probably follows the same pattern too. I still need to look at it before deciding whether it should share this code.

I'll pull the body into a private sub that takes the address, the page path, the field name and the value. I'll leave its parameters untyped, matching the surrounding ByVal IPAddress and ByVal device style. Each setter then becomes a one-line call. I could instead write a general multi-field poster that takes a collection, but neither setter needs that, and a single-field signature keeps the call sites readable. The log markers come from the field name, so the Password log reads ">PASSWORD <ip>" instead of ">Password<ip>", with a space now between name and address. Channel's opening marker changes the same way, and it still shows the device address in the marker. The error and closing lines use the upper-case field name too. Anyone who greps the log for the old mixed-case text will notice the change, and I accept it for the sake of consistency.

The behaviour has to stay the same. One small difference is that Dispose still runs only after the Try/Catch rather than in a Finally. An exception thrown by something other than UploadValues inside the Try is still caught, so the client is still disposed as before. The URL is still built by plain concatenation, so the path must keep its leading slash.

A test should fake or intercept the HTTP post. It should check that each setter sends exactly one field with the right name and value to the right path. It should also check that the log gets the opening marker, the reply body or error message, and the closing marker in that order, including when the request fails.